The RSA helper fails in two situations. Some strings encrypted with the private key do not decrypt back correctly when a cipher block happens to start with a zero byte. Also, the public-key encrypt and decrypt methods refuse to work with an RSACryptoServiceProvider that holds only the public key. Both should round-trip reliably, since a client usually holds only the public key.

The block transform that raises a block to `d` mod `n` returns `modPow(d, n).getBytes()` as is. `getBytes` drops leading zero bytes, so when the result has a zero high byte the block comes back shorter than `BlockSize`. The output is later split into `BlockSize` chunks to decrypt, so one short block shifts every boundary after it and the text is corrupted. I'll left-pad each result with zeros to exactly `BlockSize`, which keeps the concatenated output aligned. Padding here is better than teaching the splitter to guess lengths, because fixed-width blocks are what the reader already expects. The padding assumes `getBytes` never returns more than `BlockSize` bytes. Otherwise the pad length goes negative and the array allocation throws, so I still need to check whether this BigInteger's `getBytes` can add a sign byte.

Separately, `EncryptStringToBytesWithPublicKey`, `EncryptStringToBase64StringWithPublicKey` and `DecryptStringFromBytesWithPublicKey` call `ExportParameters(true)`. That requests private parameters, which a public-only provider cannot export. They only read `Exponent` and `Modulus`, so `ExportParameters(false)` is enough. The Base64 public-key decrypt probably goes through the bytes variant, which I should confirm. Tests should pin down a round trip of a text whose first cipher block has a leading zero byte. They should also cover a provider imported from `ExportParameters(false)`: it should encrypt text that the full key decrypts, and decrypt private-key ciphertext. The Base64 and bytes public-key encrypt outputs should match.